The TagSetType parameters of the GetOrCreateTagSet extension methods name the enum as BattleTech.TagSetType. That reference no longer resolves now that the type belongs in the BattleTech.Data namespace. The build needs to compile again so tag sets can be looked up or created as before.

Both GetOrCreateTagSet overloads on MetadataDatabase take a parameter fully qualified as BattleTech.TagSetType. As far as I can tell, the enum is meant to live in BattleTech.Data, which is the namespace this extension class is declared in. With the old qualified name the signatures probably fail to resolve and break compilation. Callers elsewhere are getting a using for BattleTech.Data for the same reason. The simplest fix is to requalify the parameter as BattleTech.Data.TagSetType in both overloads. The bare name would also work inside this namespace. I keep it fully qualified so it matches the existing style and stays unambiguous if any caller has both namespaces imported.

The method bodies stay as they are. The query on TagSet by TagSetID, the creation path, and the ensuring of tag rows before the TagSet row is inserted do not change. Other files that referenced BattleTech.TagSetType still need a look so they pick up the new namespace. A test should confirm that both overloads compile with the relocated enum and still return the existing row for a known TagSetID.